The ROI rotation test builds its black image and white block from literal MCvScalar values. Other test files use shared black and white colours from TestSupport. This one should use them too, so colours are defined in one place and the test reads more clearly.

ChainRotatesTheImageByTheRoiRotation fills a 100x100 image with new MCvScalar(0, 0, 0). It then paints the 30x30 block at (70, 0) with new MCvScalar(255, 255, 255), so the 90-degree counter-clockwise rotation can move it to the top left. The same literals are spread across the test suite: PreprocessRegistryTests keeps its own local white, and MatchingTests fills images with default. I'm moving all of them onto the TestSupport.Black and TestSupport.White members, so there is a single source for the colours.

The values are unchanged, so the test should behave exactly as before. The pixels, the RoiData with FullSize and rotation 90, and the expected moved block all stay the same. I need to confirm that TestSupport.Black is really (0,0,0) and White is (255,255,255). Otherwise the brightness-rejection result would shift without any other sign. No new assertion is needed. The existing test passing unchanged is the check.